The scene-flow file does not compile in the desktop build. It imports a TweenX tween library and a WELLEVIO.Utils namespace, calls helpers as Utils.Utils.SelectRandom and Utils.Utils.Delay, and defines ShowTestScene around a TestScene class that exists nowhere in the code base. Scene switching, results music and the race preloader delay should build and behave as before, with no dead test path left in the way.

Today the scene code relies on three things that no longer resolve. The first is the TweenX import. The second is a Utils class nested in a WELLEVIO.Utils namespace, which is why calls read Utils.Utils.SelectRandom for the results music and Utils.Utils.Delay for the one-second wait after ShowRacePreloaderScene. The third is ShowTestScene, which builds a TestScene. The helpers now live in a static Utils class directly in the WELLEVIO namespace, with Delay, SelectRandom and Device. The tweening is probably served by a Tweener inside WELLEVIO, so the TweenX import can simply go. I still need to check that the tween calls elsewhere in this file match that API.

I will switch the import to using static WELLEVIO.Utils, so members such as Device or Delay can be used unqualified where the file already does so. The fully qualified calls collapse to Utils.SelectRandom and Utils.Delay. For ShowTestScene, nothing calls it and no TestScene exists. I will fence it with #if false and a note saying so, rather than invent a stub scene that only exists to compile. Behaviour should stay the same: music is still picked from the same two results loops, and the preloader delay is still 1f seconds. A test could assert that a one-second Delay fires once only after DelayManager.Update has accumulated that time. It could also assert that SelectRandom only returns one of its arguments.